Classic Bluetooth does not work yet: the Bluetooth connection throws "not implemented" for connecting, disconnecting, sending and unpairing. A user running with "-p bluetooth" should connect to the given address, or else the previous dive computer, or else one a scan finds. The log should be received over the link, and missing radios, failed connects and unpairing should be reported. Without this, users cannot download dives over Bluetooth.

The base DeviceConnection holds the events, their dispatchers and the protocol, and leaves Connect, Disconnect, Send and UnPair abstract. Nothing there reads data coming back from a device, so the Bluetooth connection I am writing, which gets a Stream from 32feet's BluetoothClient, would need its own read loop. Other stream-based connections will probably need the same, so I am putting a protected startReading(Stream) in the base class rather than in BluetoothConnection. It starts a background thread that reads into a 4096-byte buffer. For each chunk it copies out exactly the bytes read and raises OnDataReceived. A read of zero means the stream ended. Any exception, such as the stream closing under us, is only traced. Either way it calls Disconnect, so the device-disconnected event always follows.

Because the thread is a background thread, it will not keep the process alive. Disconnect is called from the reader thread, so subclasses must tolerate that, and a second call too, since the user may also close the link. The Bluetooth tests should check that a log of 131200 random bytes comes through byte for byte, which crosses many chunk boundaries. They should also check that disconnection is reported after failures.